Listing a system role's permissions returns the permissions but leaves the total count unset, so callers reading it see zero even when permissions exist. The total count should match the number of permissions returned, so clients can rely on it for display and paging.

In SystemRoleService, the successful branch of the permission lookup builds a response with Success, Message and Permissions, but never sets TotalCount. The field probably stays at its default of zero. A client that trusts the count rather than counting the list gets the wrong answer. The fix is to set TotalCount from permissions.Count in the same object initializer. That list is the one being returned, so the two cannot drift apart. Other list responses in the service probably deserve the same check, but that still needs a look.

In the role test, the role is created with read.Id passed twice. GetSystemRolePermissionsAsync must then return just read.Id, and TotalCount must be 1. That pins two things: duplicates collapse, and the count reflects the deduplicated list, not the input. I keep the first response in a local so both assertions read from one call.